Several pole report properties either crash or report wrong numbers. The Aux Data values and labels, and the manufactured and total pole lengths, throw when there is no pole. They should return an empty string or 0, the way the other properties do. The bending moment capacity at the MCU height is wrong when the model uses metric units. The wind speed estimate at the MCU height looks up allowable stress with a height in the wrong unit. The guy tension moment always reports 0. Reports on incomplete or metric models need these values to be correct and not to fail.

Right now every Aux Data getter, 1 through 8 for both value and label, calls GetPole() and goes straight to GetValueString or GetDisplayedLabel. A comment there even notes that, unlike the properties above them, these throw when GetPole() returns null. The two length properties do the same. One passes GetValueDoubleIfApplicable("PoleMfgLength") and the other passes TotalLength to InchesAsFeetOrMeters, with no null check. A report built on a structure without a pole fails as soon as it reads any of these. For text fields I want String.Empty, and for the lengths I want 0, since that is what a missing pole should look like. I'll guard each one with a GetPole() == null check in a conditional expression. The bending moment property further down reads GetPole() into a local first, and I could do that here. But these are one-line getters, and the inline check keeps them as one line. That calls GetPole() twice, so it still needs a quick look that GetPole() is a cheap lookup. I'll reword the comments so they describe the new behaviour.

The bending moment capacity at MCU height passes Sum_MCU_Height * 12 to BendingMomentCapacityAtHeight. That only works if Sum_MCU_Height is in feet. Since the result goes through FootLbsOrNewtonMeters, the height is probably already in meters under the metric convention. Multiplying meters by 12 gives a wrong height. So I'll branch on PPLGridModel.Attribute.UnitsConvention. For METRIC I divide by PPLGridModel.Attribute.InchesToMeters(1), which turns meters into inches. Otherwise I keep the existing * 12. I should confirm that Sum_MCU_Height really switches units with the convention before relying on this.

The wind speed estimate reads ReportMaxCapacityUtilization().cHeightInFeet and passes it directly to AllowableBendingStressPsiAtHeight. Comparing with the capacity call above, the height functions on cPoleLoadInfo seem to take inches. Passing feet samples the stress far too low on the pole. Multiplying by 12 fixes the lookup. cHeightInFeet is a raw engineering value rather than a display value, so this does not depend on the units convention. The rest of that calculation, which uses the wind pressure and the remaining stress, stays the same.

The guy tension moment creates a fresh ElementInfo and never fills it, so every value read from it is the default. The old comment says outright that the default 0 comes back. Calling cGuy.FillElementInfo(ei, cPoleLoadInfo) right after construction gives the later code, including the description override branch, real data to work with. The early return when cGuy is null stays in place. It still needs checking that FillElementInfo behaves well when cPoleLoadInfo is null, because this property only checks cGuy.

Nothing outside these properties has to change, but callers that caught exceptions from the Aux Data or length properties will now receive empty or zero values instead. Tests should cover these cases. A structure with no pole should give String.Empty for all sixteen Aux Data properties and 0 for both lengths, with no exception. For the same pole, the bending moment capacity at MCU height should agree between imperial and metric models once the units are converted. The wind speed estimate should change when the MCU height moves, and it should match a hand calculation that uses the stress at that height in inches. For a guy with known tension, the tension moment should be nonzero.